The SVG image control that recolours icons has the unclear name `BelreTra`. Nobody can tell from XAML or from tests what it is for. It should be renamed `ColoredSvgCachedImage` so its purpose as an `SvgCachedImage` with an overridable fill colour is obvious. Existing behaviour must stay the same.

In `LorleVo.BaseControls`, `BelreTra` subclasses `SvgCachedImage`. Its doc comment says it exists so the hardcoded black fill can be overridden through an image colour. The constructor applies the default colour even when `ImageColor` is never set, and it replaces only fills written exactly as `fill="#000000"`. The name says none of this. Renaming the class to `ColoredSvgCachedImage`, and its constructor with it, keeps the link to the base type. I am only renaming, so `DefaultFillColor`, `FillColor` and the constructor logic stay as they are.

Every reference has to follow. In the tests that means the `Part<BelreTra>` lookups for "LeadingImage", "ClearImage", "RadioImage" and "imgBackground", plus the `OfType<BelreTra>` filters and casts in the navigation, segmented-control and badge tests. XAML files that declare the control by name probably need updating too, and I will search the project for any leftover use. The existing assertions on `ImageColor`, `AutomationId` and visibility then confirm that behaviour is unchanged under the new name.